The integration adapters still refer to enum members by their old all-caps names, such as WhereQueryOperator.NONE and KomokuID.NONE. Across the project these enums now use PascalCase members (None, On/Off), so these references no longer match and the adapters fail to build. They need to use the current member names while keeping their condition-copying behaviour exactly as it is.

In this adapter's condition copy, the totalling period is copied only when ap.SyukeiKikanCondition.Operator is not WhereQueryOperator.NONE. Each of the three ranges, Hani1 to Hani3, copies its From and To only when its KomokuID is not NONE, and each range is checked on its own. The enum members have been renamed to PascalCase across the project: None for WhereQueryOperator and KomokuID, On and Off for OnOffType. The old spellings therefore no longer resolve. The fix is a straight rename at each comparison. I keep the != checks and the branch bodies as they are, so a NONE item still leaves the base From/To values and an unset operator still keeps the server's base period. I don't add aliases or a compatibility shim, because the other adapters are being moved to the new names in the same pass.

The sibling adapters need the same treatment: the Hani checks, the KozaCodeCondition and OutputSortOperator checks, and the OnOffType assignments. Some of those files also move to the renamed transaction scopes, Individual and Whole. I should look for any remaining NONE, ON or OFF references project-wide, including string-based parsing of these names. A test should confirm that a range whose item is None ignores any From/To sent with it, that a set range copies both bounds, and that a period condition with operator None leaves the base value unchanged.